The Serialize methods across the generated protocol message classes name their borrowed pooled stream inconsistently: msField_Id, msField1, ms1, scratch4, msTarget, msField_StageId_tmp_stream. Give that variable one uniform name everywhere, so the serializers read alike and can be compared or reviewed side by side.

In StaticCharmRankTimeModel.Serialize, a MemoryStream is popped from ProtocolParser.Stack at the top and pushed back at the end. No field in between uses it. It only keeps the shared pool balanced. The local is called msField_Id, which wrongly suggests it belongs to the Id field. Sibling serializers call the same thing msField1, ms1, scratch4, msTarget or msField_StageId_tmp_stream. I'll rename it to msField here and in the other message classes, since it matches what most already start with and ties it to no particular field.

This is a rename only. The Pop and Push must still refer to the same variable, and the field writes in between (tags 8 through 114, the conditional ShopImg bytes) stay as they are. I'll check that no other local in each method already uses msField. There is no behaviour change, so a test only needs to confirm that serialized output stays byte-identical and that the stack count is the same before and after Serialize.